The friend screen has three tabs: friends, my sent requests, and requests from others. Each tab loads its list from the server page by page. Two problems need fixing.

First, if the player switches tabs while a request is still in flight, the late reply is applied to whichever tab is now showing. Rows from the old tab get mixed in, and the last-page state is overwritten.

Second, if loading a later page fails, the whole list is wiped and the empty-state label appears, even though earlier pages had loaded fine.

After a failed later page, the rows already shown should stay, and scrolling should be able to retry that page.

Each of the three fetch paths (friends, MyRequest, OtherRequest) passes a success callback and an error callback. The success callback sets _isLastPage from the pager and appends rows into the shared _paramList. The error callback calls HandleError and then, every time, clears _paramList and calls SetList. Nothing in these callbacks checks which tab is current when the reply arrives, and they all write to the same list and paging fields. A reply that lands after a tab switch therefore corrupts the new tab: wrong rows get added, or the list is cleared, and _isLastPage reflects the wrong query.

My fix is to guard each callback on _currentListType. Each success and error callback returns early unless the current type still matches the type it was issued for: Friend, MyRequest or OtherRequest. HandleError still runs before the guard in the error path, so the player still sees the error message even for a stale request. I am choosing to compare the tab type rather than add a request token. The type is already tracked, and it is enough to cover the tab-switch case. It does not cover a switch away and back before the old reply arrives. That case probably needs the sort or refresh path checked separately.

For errors on the current tab, I separate the first page from later pages using _currentPage. When 1 < _currentPage, I step _currentPage back by one and keep the existing rows. The OnDragFinished paging logic can then request the same page again. Only a first-page failure clears the list and shows the empty-state label. I'm assuming _currentPage is incremented before the fetch is issued; that still needs confirming in the paging code.

Tests should cover three things. A reply for tab A arriving after a switch to tab B must leave B's list and _isLastPage untouched. A page-2 failure must keep the page-1 rows and return _currentPage to 1. A page-1 failure must still empty the list.